PGP decryption fails whenever the message has to be read past the first object. The inner data streams are closed before their contents are consumed, so reading the literal data afterwards breaks. Decrypting and decompressing should produce the full message content.

Right now the code opens the decrypted data stream from publicKeyEncryptedData.GetDataStream(privateKey) inside a using block and builds a PgpObjectFactory on it. Control then leaves the block, which disposes the stream, and only after that calls NextPgpObject and reads the message. The factory reads lazily from the stream it wraps, so at that point it is working on a closed stream. The compressed branch has the same mistake with compressedData.GetDataStream(). Closing the compressed stream probably also closes the decrypted stream beneath it, since they are chained.

I'll stop wrapping these streams in using and pass them straight to the factories, with a short comment explaining why nothing disposes them. They are chained on top of the input stream, so their lifetime should follow it. Cleanup now relies on whoever owns that input stream closing it, and that still needs a look. A test should round-trip an encrypted, compressed literal message and check that the decrypted bytes match. A second test should cover an uncompressed message.